The shop manager code has redundant casts that trigger analyzer warnings and make it harder to read. Examples are casting an element back to its own type and casting a literal to the type it already has. They should be cleaned up with no change in behaviour.

In the skin setup, when `homPro.AllSkinUsageConditions` holds exactly one entry, we assign its `Skin` to `businessCore.ActiveSkin` through an explicit `(SkinUsageCondition)` cast. Dropping that cast only compiles if the collection's element type is already `SkinUsageCondition`. I need to confirm that before relying on it. If it is still an untyped list, it has to be made typed as part of this work. In `ProcessActionSystemChecks`, the default passed to `parameters.GetValue` for "Freq" is written as `(int)0`. A bare `0` is already an int, so it boxes to the same value. The sibling call for "IDScheduledTaskRun" already uses a plain `0`, and the unboxing `(int)` on the result stays as it is.

The same cleanup applies elsewhere, for example an `as object` on a `PropertyInfo.GetValue` result that is already an object. I am deliberately only removing casts, not reworking the surrounding try/catch or parameter handling, so behaviour stays identical. A test should check that a single skin condition still sets the active skin. It should also check that a missing "Freq" parameter still yields 0.